The scene builder probably produces two separate "HeaderCell" prefab objects under the prefabs root, one for the Ruzzle friends list and one for the Facebook invites list, even though both lists want the same header cell. That duplicate clutters the generated scene and invites the two copies drifting apart if one is edited. The wanted outcome is a single header cell prefab shared by both lists, the same way the loading cell is already shared, with the friend cell reference handled consistently across every list that uses it. Nothing else about the built scene should change.

In the list-controller section of GameScene, the loading cell is built once with Part and handed to both BlockedUserListController and FacebookInvitesController. The header cell is not: the call to Part("HeaderCell", s_prefabs, typeof(HeaderCellController)) is made inline twice, once in the RuzzleFriendsController setup and again in the FacebookInvitesController setup. Since Part looks like it creates a new child under s_prefabs each time, this probably yields two identically named HeaderCell objects, each wired to only one controller. The friend cell reference is likewise fetched three times with userCell.GetComponent<UserCellController>(); that returns the same component each time, so it is harmless, but noisy.

I want to build the header cell once into a local, next to loadingCell, and pass that single HeaderCellController as "headerPrefab" to both controllers. I also fetch the UserCellController once into a local and pass it as "friendPrefab" to BlockedUserListController, RuzzleFriendsController and FacebookInvitesController. I could instead keep the inline calls and rely on some de-duplication in Part, but I don't know that Part does any, and mirroring the existing loadingCell pattern is the clearest way to express sharing. The header cell has to be created before the controllers that use it, so I place it before the loading cell and the first Controller call. The search cell stays inline because only RuzzleFriendsController uses it.

Order of creation under s_prefabs shifts slightly, with HeaderCell now coming before LoadingCell; I'd check whether anything depends on sibling order, which is probably not the case. A test should build the scene and assert that exactly one HeaderCell exists under the prefabs root, that both controllers' headerPrefab fields point at that same instance, and that all three friendPrefab fields reference the single UserCell component.